The DatasetParameterContainer partial class for DP_11_1561_0101_8x1B declares the same public parameter fields in several of its partial files, such as STD_LockingState_1, MDI_ModuleAvailable_4 and several DISP_* fields. The class should declare each parameter exactly once so it builds cleanly and every name-based dependency resolves to one field.

In this part of DatasetParameterContainer I declare a block of fields: DISP_InputSelector03_1, DISP_InputSelector01_1, DISP_IsRestoreAvailable_1, DISP_IsCloneAvailable_1, DISP_StateOfCompDisplayAndDevice_1, DISP_BackupAction_1, DISP_DeviceDateTimestamp_1, MDI_ModuleAvailable_4, STD_LockingState_1 and STD_LanguagesSupported_1. Other partial files of the same class declare some of these too. A partial class is one type, so a repeated field name is a duplicate member, which the compiler rejects. I can't fix this by renaming, because dependency and refresh attributes look fields up by their exact names through paths like "$.Parameters.…". The only fix is to keep one declaration of each name.

Here I keep only the two DISP_Value03 float fields. Another partial file still declares DISP_IsCloneAvailable_1, DISP_StateOfCompDisplayAndDevice_1, DISP_BackupAction_1 and DISP_DeviceDateTimestamp_1. For the rest, such as STD_LockingState_1 and STD_LanguagesSupported_1, I still need to confirm that exactly one other partial declares each one with the same type. The attribute functions in this file use these names, so each must still resolve to exactly one field. A test should check that the project compiles, that reflection finds each parameter field once, and that every dependency path string names an existing field.